The configuration-editor tests only check that edits happen in a few places, and they miss some of the paths users depend on. Today there is no check that changing a function setting such as the log rate from its tree node stores the new value and marks the node as changed. The transmit-list DBC export is only checked against the message that is already there, not against an edit made in the list. Adding a user flag is not covered at all. I want tests showing that each of these edits reaches the configuration, the exported file and the changed markers, so regressions get caught.

The existing tree-node test opens the Notes editor and types a string, then changes a CAN bus decoding mode. It then checks that only the bus 1 mode node shows CHANGED and the bus 2 node does not. Function settings go through another path, where DataConfig_Tree_Callback reads a property value. Nothing checks that this path reaches FUNCTION_Settings. I plan to extend this test. I will stub the properties prompt with When_Properties("VALUE", "50 Hz") and call the callback on the LOG_RATE node on the STA thread. Then I can assert that the DSet for LOG_RATE reports 2 from Get_num_Value and that the node is flagged CHANGED. The 2 assumes that "50 Hz" maps to index 2 in the rate options. I still need to confirm that mapping.

The DBC export test today only asserts that "DASH" shows up in the file. That string is probably the name of the fixture's first transmit message. So the test proves the exporter writes something, not that an edit made in the TX-List grid is included. I will rename row 0's Message_Name to "GAUGES" with Edit_Row before clicking Export DBC, and assert three things: the new name appears in the file, tx_list[0] on CAN bus 1 holds the new name, and the "Transmission Messages" node is marked CHANGED. This catches a grid that writes only to a copy, or an export that reads stale data. The temp-path Save As handling stays as it is.

User flags have no coverage. I will add a test that opens the "USER FLAGS" editor, stubs the properties prompt to give Label "BRAKE", and clicks "+". The test then asserts three things: FLAGS_User holds exactly one USER_Flag with that label, the "User Flags" node is CHANGED, and CONFIG_STATUS is config_status.CHANGED. Using Single() assumes the fixture starts with no user flags. If it doesn't, I will check for an added flag instead.

I am not changing production code here, only tests. If any of these assertions fail, I have found a real defect to look at, not a reason to weaken the test. The properties-stub order matters: When_Properties has to be registered before the action that opens the prompt. In the LOG_RATE case, that also means running it inside the same Sta.Run block.